Opening the Elements Mapping screen before any FE model has been activated crashes, because the view model works on a model that does not exist yet. The screen should open on a fresh, empty model instead, and this should be covered by a test.

The ElementsMappingViewModel constructor takes FEDataModel from CaseData.GetCaseData.FEDataModel. It then reads LocalModelLength and EditElementLength to restore the default element length of 80% of the local model length. Only after that does it check whether FEDataModel is null and fall back to a new FEDataModel. The existing comment admits the fallback comes too late. When no model is active, the dereference fails first, so the null check can never help. The fix is to move the fallback to just after the assignment. Then the default-length logic always runs against a real model, and for a fresh one it probably sets its usual defaults. I prefer this to guarding each access, because it keeps a single path through the constructor.

The test builds the container with a fresh Root, registers the FE screens with Patran socket services, and resolves the view model by name. It should pin down that construction succeeds and that MinMeshsize reads "0", which is probably what a fresh model shows. I still need to check how a new FEDataModel initialises LocalModelLength.